The QA screenshot and self-check harness no longer builds against the current application code. The sound check still plays sound events that no longer exist. Other scenario files in the same partial class expect small shared helpers that nothing defines: a pass/fail counter for the sale checks, element bounds and natural-width measurement for layout checks, filling the quick-sale cart to a given number of lines, and selecting one category chip at a time. I want the harness compiling again, with every existing check working as before, so the QA run can be used again.

The sound section of this part of `Shots` still uses the old `SoundEvent` members: `ButtonClick`, `TenderCard`, `SaleComplete`, `StockSave` and `Error`. The enum's members are now `ScanOk`, `PayCard`, `PaymentDone`, `ItemAdded` and `CriticalError`. Sibling files have already moved to the new names, such as `UnitType.Piece`, `PaymentMethod.Cash` and `ScaleLinkType.Serial`, and take `ShellViewModel`/`QuickSaleViewModel` where they used to take window and sale objects. This file is what still blocks the build.

I want each old event mapped to the new member that plays the same role, not just any member that compiles. The disabled-event case needs care. The config sets `SoundDisabled = "PayCard"` and then checks that the card-selection event stays silent. That only means something if the event played is the one the string names, so it has to be `PayCard`, not whatever replaced `TenderCard` by position. The "sound off plays nothing" check and the 200-call timing loop only need a cheap, frequent event, so `ScanOk` (the barcode read sound) fits both. The foreach over events that should play when enabled uses `PaymentDone`, `ScanOk`, `ItemAdded` and `CriticalError`, one from each area. The limits stay as they are: 200 calls, under 200 ms.

The other scenario files call helpers that don't exist, and I'll put them here next to the shared code. `Check(ok, what)` increments `_saleChecks` on every call and `_saleProblems` only on failure. It logs through Serilog as "QA satış GEÇTİ" or "QA satış SORUN", in the same style as the `Kb` and `ModCheck` helpers used elsewhere. The two counter fields must be declared in one of the partial files, and I still need to confirm they exist. `BoundsIn` transforms an element's own rectangle to an ancestor's coordinates, so layout checks can compare positions in DIPs.

`NaturalWidth` measures an element with an infinite size and reads `DesiredSize.Width`, which is the width the text takes without wrapping. That measure leaves the element with a stale desired size. I call `InvalidateMeasure` so the next layout pass measures it again with its real constraint. Without that, the measurement itself could change the screen being checked.

`Seed(n)` resolves `QuickSaleViewModel` from `App.Services`, which needs the DI `using`. It removes lines from the end until the cart has at most `n`. It then adds `CartItemVM` rows named from `SampleNames` (probably defined in another partial file; one name is meant to be longer than 60 characters) until the cart has `n`. The rows use fresh GUIDs, a varying price, VAT 10, `UnitType.Piece`, quantity 1, and a no-op `Changed`. They belong only to the screen and never touch the catalog, so seeding can't pollute stock or sales data. `n` of zero empties the cart, and repeated calls are idempotent. `OpenChip` deselects every other chip in `Chips` without loading a catalog. It only clears the others, so whoever calls it must still mark the target chip as selected.

I'll verify the change by a clean build of the desktop project and a QA run. The log should show GEÇTİ for the silent-when-off, silent-when-disabled and plays-when-enabled sound checks, and the timing check should stay under its limit. The sale-layout scenarios should produce their GEÇTİ/SORUN counts through `Check`. Seeding to a count smaller than the current cart should leave exactly that many lines.